The test page has the storage account name, key and connection string written straight into its source as placeholder values. To point it at a real account, or at the local development emulator for testing, someone has to edit the code and rebuild. These settings should come from the site's configuration instead.

Right now `test` sets `storage_name` and `storage_key` to fixed placeholder strings. It also builds `storage_conn` as an http connection-string template with `{0}` and `{1}` slots for account name and key. Nothing outside the code can change them. The new page tests need the page to read "fileroot" from the development storage account, so the values have to be set per deployment. I'll read all three from `ConfigurationManager.AppSettings` under keys of the same names, which means adding the `System.Configuration` using.

I'm keeping the three fields rather than collapsing to one full connection string, because `Page_Load` probably still formats `storage_conn` with the name and key. I need to check how it uses them. A configured `storage_conn` may or may not contain the placeholders, so the config entries have to match what that code expects.

A missing key now gives null, not a placeholder. That failure needs a look.

Web.config has to gain the three appSettings. The tests should pin down two cases. An EUC-KR blob comes back decoded. An absent blob returns a 500 with the Korean not-found message.